The limited-buy new gift panel only ever shows four drop entries. The fifth reward slot exists in the UI but is never filled, and a gift whose server drop table lists five rewards throws an index error instead of displaying. The panel should show up to five drop entries, so five-item gifts display correctly and unused slots stay hidden.

Right now `inititem` builds the `items` array from `Item1Transform` through `Item4Transform` only. The doc comment even says that `Item5Transform` is never added. The refresh logic looks up `opDropConfigs[mDropId]`, loops over `items` to fill or hide each slot, and then deactivates every slot from `drops.Count` up to `items.Length`. Because `items.Length` is four, the fifth slot is ignored entirely. Its active state is never set by this loop, and a drop entry with five rewards goes past the end of the array. The cause is simply the missing fifth entry in the collection step.

The smallest fix is to append `Item5Transform` in `inititem`. The fill loop and the trailing hide loop are both written against `items.Length` and `drops.Count`, so they should adapt without further edits. The comments about the four-item limit and the slot-hiding example need updating to say five. The KeyNotFoundException on a missing drop id stays as it is and is not part of this task. A test should check that five drops fill all five slots, that two drops leave slots 2 to 4 inactive, and that a sixth drop still fails as documented.